The matrix view control crashes with a null reference when the user clicks the matrix surface, or chooses "disconnect target" from the context menu, while no matrix is loaded. Both actions should do nothing until a matrix is present, rather than take down the viewer.

Two handlers assume that _matrix is always set. matrixSurface_MouseLeftButtonDown takes the click position, turns it into world coordinates and then into indices, and that path probably reads matrix data. disconnectTargetMenuItem_Click checks only that _selectedTargetIndex >= 0 before calling _matrix.GetTargetByIndex. The control can be on screen without a matrix, for example before one is assigned or after it is cleared. A click or a leftover selected index then dereferences null. In the mouse handler I return early when _matrix is null. In the menu handler I add the null check to the existing condition.

Resetting _selectedTargetIndex whenever the matrix is cleared is a possible alternative. It would leave the mouse path unguarded and depend on every place that clears the matrix doing the reset, so local guards are sturdier. I should probably check the other handlers in this control for the same assumption. Tests should show that a left click and the disconnect menu item do nothing without a matrix, including when _selectedTargetIndex is still non-negative, and that both behave as before once a matrix is set.